On the drawing for an electric heater, each heater stage block (EH1, EH2) shows the wrong current in its I1 attribute. The TAG2 text already shows the stage's own power and current. I1 should show the same per-stage current so that the two values on each block agree.

In the placeholder code, heater stage blocks get TAG2 built from the table entry tBL[i, i2]: Item6 gives the kilowatts and Item5 gives the amps. The I1 attribute on those same blocks is filled from parB3 instead. parB3 is probably a value computed earlier for a different element, maybe the whole heater or the previous motor, so I1 drifts from the per-stage current shown in TAG2. The fix is to fill I1 from tBL[i, i2].Item5 as well, so both attributes use one source. I'd rather do that than recompute parB3 per stage, because it keeps the heater branch the same as the TAG2 line next to it.

I still need to check whether parB3 is used anywhere else in that branch. The test should go into the existing build test. It should pick the page 3 blocks whose names start with "EH" and check that exactly EH1def and EH2def are there. For each one it should check that TAG2 reads "380В, 7.5кВт, 10.8A" and I1 reads "10.8A". That pins the two attributes to the same per-stage value.